The code that stores a parsed material config into `matConfigDics` is duplicated. One copy sits in the thread-pool callback that parses a downloaded config file, and the other in the loader for the default local config from Resources. Both do the same lock, replace-or-add logic. I want a single place that does this, so the two load paths can't drift apart in how they update the shared dictionary.

Right now both coroutines parse a config with `MaterialUtils.GetMatConfigDicFromString`. Each then locks `matConfigDics` and either overwrites the entry for `name` or adds it. The file-based path runs this on a `ThreadPool` worker after reading the text on the calling thread. The Resources path runs it directly in the coroutine, probably on the main thread. The logic is identical, so I'll pull it into one private method that takes the name and the parsed dictionary and does the locked upsert. Both sites will call it, and the `yield break` in the Resources loader moves back after the call.

The lock has to stay inside the helper, not at the call sites. The method is reached from both the main thread and a pool thread, and any reads of `matConfigDics` elsewhere probably still rely on that same lock; I should check they take it. I'll note in a doc comment that it is called from both threads, so nobody drops the lock later. Behaviour shouldn't change: the same key is replaced or added under the same lock. A test should load a config twice under one name and confirm the second replaces the first without throwing on a duplicate key.